When a level starts, its quotas always come from the easy table, whatever difficulty is being played. The score target and the number of boom, blink, slow and shield specials for a medium or hard level are therefore the easy ones, so the harder modes play like easy. Quotas should come from the table of the level's actual difficulty. A second problem is that when a shield special spawns during a level, the helmet pickup appears only now and then, by chance. A level's shield quota should reliably produce a helmet the player can reach.

In OnLevelStart every quota lookup on MadHeadLevelManager (GetLevelScore, GetLevelBoom, GetLevelBlink, GetLevelslow, GetLevelShield) is passed EASY_LEVEL together with LevelManager.CurrentLevelNumber. The difficulty table is hardcoded, and the comment there even says so. Those values go into totalComponents and the per-level counters that CalculateSpawnType draws down. A medium or hard level therefore gets easy targets and easy special counts.

The fix is to pick the table key from LevelManager.CurrentLevelType. Medium maps to MEDIUM_LEVEL, Hard maps to HARD_LEVEL, and anything else falls back to EASY_LEVEL. I compute that key once and pass it to all five getters instead of repeating the ternary five times. Falling back to easy for any unknown type keeps the old behaviour for easy levels and for any type I haven't accounted for. I still need to check that MEDIUM_LEVEL and HARD_LEVEL exist on MadHeadLevelManager with the same key shape as EASY_LEVEL. I also need to confirm that the medium and hard tables have an entry for every level number; if one is missing, the getter probably returns zero or fails.

The spawn path has a similar gap. When an item spawns outside the tutorial and is not a bomb, the helmet icon depends on two rolls: UnityEngine.Random.Range(0, 10) < 5, then a 21% chance if the player has no helmet on. So a shield counted against the level's quota can pass without any helmet showing. Inside a level, when SpawnType is SHIELD, I want to activate helmetIcon directly and place it at a random local position: x in 0 to 6, y in 4 to 7, z fixed at 1. Only when that condition fails does the old random branch run, which leaves endless play and non-shield spawns unchanged. This path skips the isHelmetOn check. That seems acceptable, because PlayerController.GotHelmet only sets the flag and shows the helmet again.

Tests should pin three things. A Hard level must read HARD_LEVEL quotas, a Medium level MEDIUM_LEVEL, and an Easy level must still read EASY_LEVEL. totalComponents must equal the sum of the four special counts from the chosen table. A shield spawn during a level must always activate the helmet icon within the given position ranges, and outside a level the random branch must still apply.